The restart test J19 only proves that the board as originally seeded comes back after a restart. It never checks that a car the player moves gets saved. The test should drag a car to a new cell and confirm the save file records it right away, on losing focus, before quitting. After a restart, the car should be in the new cell and the old cell should be empty.

Right now J19 seeds a board with a level-3 car in Cell2 and a level-1 car in Cell4, runs 120 frames, and quits. It then checks that Game.txt contains a posParent of Cell2 and restarts. Because the test never changes the board, the save could simply be the seed written back, so player moves are not really covered. Even the Cell2 check after quit only shows that something was written at quit time.

I plan to run "drop Canvas/CompoundPanel/Cell4/0 Canvas/CompoundPanel/Cell1" followed by one frame, then call Host.Focus(false) to act like the app being backgrounded. At that point, before quitting, I assert that Game.txt already has posParent Cell1. That pins down saving on focus loss and not only saving on quit. The old Cell2 assertion goes away because the focus-loss check covers it more strictly. After the restart, the assertion becomes (3, 1, 0) for Cell2, Cell1 and Cell4. This catches a moved car being duplicated or left behind in Cell4. The money and counter checks stay as they are.